The restaurant typology classes no longer build. They still refer to the old enum member names for room types (hall_entree, salle_repas, locaux_annexes), for the CE1/CE2 category (Petit_collectif_maison_groupee, Grand_collectif) and for the altitude classes (al_0_200, al_201_400, al_sup_400). Those names no longer match the input enums. This one-meal-a-day restaurant typology should compile against the current names and keep every value exactly as it is: C1 arrays, EIref, Bbio caps, and the geographic and altitude multipliers. It should also drop using directives it does not need.

This typology sets three room entries in its constructor. Each one gets a five-entry C1 array, indexed by the lighting-management mode, and an EIref of 200.0. The dictionaries are keyed by the enum value's ToString(). The class also has a set of methods that branch on E_Categorie_Ce1_Ce2 and E_Classe_Altitude. GetBbio_MaxMoyen returns 50 or 60. The MCtype cap returns 1.7 or 2.2. GetM_BGeo and GetM_CGeo pick a zone table by category. GetM_BAlt and GetM_CAlt add a term per altitude band. An unset category makes the caps throw InputDataException. The altitude methods compare against al_0_200, al_201_400 and al_sup_400, and the category checks use Petit_collectif_maison_groupee and Grand_collectif. The input enums now probably expose different members: Cuisine, Salle_De_Restaurant and Service for rooms, CE1 and CE2 for the category, and Entre_0m_et_400m_inclus, Entre_400m_et_800m_inclus and Superieure_a_800m for altitude. The sibling restaurant typologies are being moved to the same names, so this file has to follow.

I am renaming the references in place. I am not adding alias members to the enums, and I am not mapping old strings to new ones. The enums are the vocabulary of the input data. Keeping two spellings of the same value would make the ToString() keys ambiguous, because m_C1 and m_EIref are keyed by name. Lookups elsewhere probably go through the same enum's ToString(), so they will match the new keys as long as they use the new names too. I still need to check for any hard-coded string keys before I rely on that.

The category mapping is one to one. Petit_collectif_maison_groupee becomes CE1 and Grand_collectif becomes CE2. The altitude bands map in order: lowest to Entre_0m_et_400m_inclus, middle to Entre_400m_et_800m_inclus, top to Superieure_a_800m. For the rooms, the first two entries both carry all-ones C1 and 200.0, so it makes no numerical difference whether Cuisine or Salle_De_Restaurant sits first. The annex entry, with its reduced C1 of 0.06, 0.05, 0.04 and 0.02 after the first mode, becomes Service. That matches how the other restaurant typologies assign Service.

The fallthrough behaviour stays as it is. In GetBbio_MaxMoyen and the MCtype cap, any category other than the two named ones throws. In GetM_BGeo, anything that is not CE1 takes the second table. The altitude methods throw on an unknown class. Zone strings are still compared exactly against "H1A" and the rest. I am not touching any numeric literal.

The using directives for RT2012.Sortie.Rep, RT2012.Produit, RT2012.Sortie.Veri_Data and RT2012.Sortie.Cep look unused here. I will drop them and let the compiler confirm that nothing in the file needs them. The same renaming has to go through the other restaurant typologies and any callers or input parsers that name these enum members. A project-wide search for the old member names should come up empty afterwards.

A test should pin down the outputs per enum value, not the names. GetBbio_MaxMoyen should give 50 for CE1 and 60 for CE2 and throw InputDataException when unset. The MCtype cap should give 1.7 and 2.2. GetM_BAlt should give 0.0 and 0.2 in the lower two bands, then 0.5 for CE1 and 0.4 otherwise in the top band. GetM_CAlt should give 0.0 in the lowest band, then 0.1 or 0.0 in the middle band and 0.2 or 0.1 in the top band. The test should also check that m_C1 and m_EIref contain exactly the keys Cuisine, Salle_De_Restaurant and Service, with Service holding the reduced C1 array.